The CdaCloner class hard-codes the LOINC code system OID as a string literal, which duplicates a value the project already defines in a shared HL7 helper. If the two copies ever diverge, section matching silently breaks. Please make the cloner use the shared definition. While in there, tidy the places that build zero-length time spans so they read more clearly. Behaviour should not change.

CdaCloner keeps a private static LOINC field set to the literal OID "2.16.840.1.113883.6.1". That field feeds the code/system pairs such as _billingSectionCode, _diagnosis and _medicationPrescription, so every section match depends on it. HL7Util already exposes LOINC_CODE_SYSTEM, and two copies of the same OID are a maintenance trap. I'll point the local field at HL7Util.LOINC_CODE_SYSTEM instead of deleting it, so the array initializers stay untouched. One thing to check is field-initialization order. If LOINC_CODE_SYSTEM is a const, the value is inlined and there is no risk. If it is a static readonly field, cross-class static init still runs before use, so the arrays get the same OID. I still need to confirm that HL7Util's value matches the old literal exactly.

In the same file, three spots start a TimeSpan as new TimeSpan(0, 0, 0, 0) before a try that subtracts DateStart from DateEnd. TimeSpan.Zero is the same value and says the intent directly. The fallback when the subtraction throws is still zero, so nothing changes. A test should confirm that the cloned sections are still found by their LOINC codes.